Touching a savepoint does not actually write a checkpoint today; a save is only flagged as pending. A savepoint should write the level to the checkpoint file, without the savepoint itself, so that Rewind, Play and the player's death reload from that point.

Right now RequestSave only increments saveRequest. GUIController shows its overlay while that counter is non-zero, but nothing in this class serializes the level or counts the request back down. I'll start a coroutine on the static instance that waits for end of frame, then calls LevelSerializer.SerializeLevelToFile("lastCheckpoint.sav"). Next it sets PersistenceManager's last started level build id to -1, so Play and Rewind take the checkpoint instead of a fresh start. Last, it decrements saveRequest. Serializing inside RequestSave would be simpler. But objects destroyed that frame, probably including the touched savepoint, still exist until frame end and would be written into the save, then come back on reload. Each request starts its own coroutine and decrements once, so overlapping requests keep the counter balanced. instance must already be set when RequestSave runs, which still needs a look.

A test should touch a savepoint and then assert three things: the file exists, the savepoint is gone, and the build id is -1. After damage and a rewind, it should check that the hero is back near the savepoint with restored health. It should also check that no Savepoint remains and that the follower count is unchanged.